While placing this SPDS entity interactively, the point the jig draws can differ from the point the user actually acquired in the sampler. This happens with snapping or ortho active. The preview should follow the acquired point, so that what is shown matches what will be placed.

Right now the Editor's PointMonitor handler feeds a cached _position. In the sampler, after resultPoint comes back and we return NoChange for an unchanged point, _pnt1 takes resultPoint.Value. Pnt1, though, is set from _position, the cursor as PointMonitor saw it. So the stored sample and the drawn property can disagree. The difference probably appears whenever the acquired point has been adjusted by osnap, ortho, or polar, and the monitored position has not. Even if both usually match, relying on event ordering between PointMonitor and Sampler is fragile.

The fix is to assign Pnt1 from resultPoint.Value, the same source as _pnt1. I'll also drop the comments that describe the old copy-from-monitor behaviour. I'm leaving the PointMonitor subscription in place, since _position may still be used elsewhere. Whether it still needs to exist is something to check separately, along with the matching unsubscribe. A test should confirm that, with a snap active, Pnt1 equals the acquired sample point, not the raw cursor location.